Loading a saved program that contains a line-tracker block with no kp or kd attributes sets both gains to zero instead of keeping the prefab's tuned defaults, so older saves track lines badly. Missing gains should leave the defaults untouched, and gains that are present should still load.

Today ReadActionXml on LinetrackerDataHolder copies kp and kd straight from the LinetrackerXml. When the XML lacks those attributes, XmlSerializer leaves the ints at 0, so the block loses the prefab's values. I need to tell "absent" apart from "explicitly 0". Nullable ints are not an option because XmlAttribute cannot be put on a nullable type. XmlSerializer's own convention is the one to use: a bool field named kpSpecified or kdSpecified, marked XmlIgnore. The serializer sets it when it reads the attribute and checks it when deciding whether to write the attribute. ReadActionXml then assigns each gain only when its flag is set.

The same flag governs writing. Without it, the serializer would drop kp and kd from output, so the XML-building method has to set both flags to true. A test that builds LinetrackerXml by hand also has to set kpSpecified and kdSpecified, or its round-trip would lose the gains. Tests should pin down two things. First, gains that are specified survive a save and load. Second, an element with no gains keeps the holder's existing kp and kd.